The NTRIP chunked-transfer parser misreads chunk headers when the CR and LF of the chunk-size line arrive in separate network reads, and after discarding an oversized chunk it keeps the old chunk size. Chunk parsing should stay correct across any read boundaries and recover after an overflow.

Right now, when no chunk size is pending, the parser calls `reader.TryReadTo` with the single byte 13 and advances past it, then reads one more byte and checks that it is 10. If the buffer ends right after the CR, `TryReadTo` has already moved the reader past the CR before `TryRead` fails. So the partial header probably gets treated as consumed and never re-parsed. A CR followed by some other byte also eats that byte. I switch to the two-byte CR LF delimiter. `TryReadTo` with a sequence only succeeds, and only advances, once the whole terminator is present. That is simpler than tracking a half-seen CR myself.

In the overflow branch, where the "Maximum buffer reached" warning is logged, the code advances past everything remaining but leaves `_nextBlockSize` set. The next data would then be counted against a chunk we already dropped. Clearing it to null makes the parser look for a fresh size line. Tests should split a header between CR and LF across two feeds, and check that a valid chunk after an overflow still parses.